The backend tests repeat the same setup in several places. They probe for a free loopback port, start a solution program from its build output, poll it until it answers, and kill it afterwards. The loopback test server repeats the port probe too. This setup should live in one shared place so the copies cannot drift apart.

Right now LoopbackHttpServer's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and builds its 127.0.0.1 Url from that port. The PriteMex and DaltaDex fixtures do the same probe. They also repeat the process start by locating Backend.sln, the retry loop that runs up to 101 tries with 200 ms delays, and the kill on dispose. I am moving all of this into a SolutionProgram helper. It gets a public static FreePort method so LoopbackHttpServer can share the probe without starting any process.

LoopbackHttpServer behaves the same as before. The port still comes from a probe that is closed before HttpListener binds it. The small race where another process grabs the port in between is still there, exactly as today. Once the probe code leaves this file, the System.Net.Sockets using is no longer needed. System.Net has to stay for HttpListener. Existing tests that use this server should keep passing unchanged, and that is what confirms the refactor.